The print/configuration form misbehaves: measurement cells that hold "not a number" are not treated as such, and using the form's data file before anything has been assigned to it probably fails with a null reference. Both should work out of the box on every code path.

In Frm_FSPRCONF, CONST_VAL_NAN is declared as a String but never given a value, so it is Nothing. In VB a string comparison treats Nothing like "", so any check against it probably matches empty cells and never matches a real NaN value rendered as text. Prv_DataFile is declared as Cls_CSALDATF but never created, so any access that comes before an explicit assignment probably throws. I initialise the NaN text from Double.NaN.ToString. That way it uses the same conversion that probably produced the cell text, rather than a hard-coded literal that could differ by culture. I also create Prv_DataFile with New at the field declaration instead of guarding every use.

I still need to check that Cls_CSALDATF has a usable parameterless constructor. I also need to check whether any code relies on Prv_DataFile Is Nothing to mean "no file loaded", and whether any later assignment to it needs adjusting. A test should show three things: a cell holding NaN text is recognised, an empty cell is no longer treated as NaN, and the form runs its data-file paths without an exception when nothing has been assigned.